The drive tests steer the car by pressing a button, waiting, and releasing, and in between they assert on User's flags. A player doesn't do that. A player keeps a finger resting on the steering button for a while. Steering should be driven the same way in the tests, and from the command-line runner too, so the tests prove that held buttons turn the car.

Right now the steering test calls Press("RightButton"), waits, checks User.RightButtonTouched and User.h, and then calls Release(). It repeats the same pattern for the left button. The U-turn test presses the right button and polls car.transform.forward.z in 0.1 s steps until the car faces backwards, then releases. So the tests depend on internal input flags and on a press/release pair that no real touch produces. A real finger goes Began, then Stationary over many frames, then Ended.

The fix is a Player.Hold(name, seconds) that aims at the same point Tap uses. It sends Began for one frame, Stationary until the time is up, then Ended for one frame, and then clears the touches. I'll move Tap's point lookup into a shared helper so Hold and Tap use the same point. The runner gets a "hold NAME SECONDS" command that splits on the last space, because names might contain spaces. The drive tests then assert only what can be seen: the car's heading changes by more than 0.3, no drift starts, and no drift XP appears. The U-turn switches to a fixed 3.4 s hold, so the wrong-way warning still has to show up within the polling loop that follows.